Muting the music from the menu's Silence button does not persist when the menu is loaded again, for example after the UnLock51 unlock. The music should stay muted until the player unmutes, whether from the menu's Silence button or the in-level SilenceButton. Toggling either button should be remembered, so the player's choice holds across scene loads.

Both toggles decide what to do from whether the background AudioSource is playing. GameMenuManager.SetSilence and the handler in MyGameManager stop or play the music and swap the button sprite. Neither touches the static GameMenuManager.isSilence flag, so it keeps whatever value it had before. Code that runs when the menu loads probably reads isSilence to decide whether to start the music. With a stale flag, the music comes back even though the player muted it. I keep the toggles keyed on isPlaying, as their comments say, and only have each branch also set isSilence: true when stopping, false when playing. Changing the toggle to read isSilence instead would risk disagreeing with the actual audio state. Both the menu and the level toggle need this change, or unmuting in a level would leave the flag stuck.

The test has to pin down a menu reload. It mutes, unmutes and mutes again from the menu, then clicks UnLock51 and waits. The second BackgroundMusic reading must show playing=False. It then enters Level 1, where SilenceButton still shows the Silence sprite. Clicking it must give playing=True and the NoSilence sprite. The old assertion that expected playing=True at the second music reading has to move to the third.